The data layer can only hand activity, fight, team and sportsman data back as raw DataTables. Code that builds the upload payload and works with the typed models needs real model objects, so each caller today has to copy column values into properties by hand. We want the data access class to return lists of typed models, each behind its interface, for a competition's activities and for an activity's fights, teams and sportsmen. Every returned model should be fully initialized and start out unmodified, so loading from the database never marks it dirty.

The data access class currently stops at DataTables. It has SelectFightForActivity, SelectTeamForActivity and SelectSportsmanForActivity, and a general Select that takes SQLiteParameters. Each returns rows keyed by column name. The model classes already carry DataField attributes on their properties, naming columns such as "id", "team_id" and "lot", and they derive from NotifyModifiedModel. So the mapping from column to property is already declared on the models themselves.

I will add a single private generic reader. It is constrained so that T is a NotifyModifiedModel with a parameterless constructor that also implements the interface I. It collects the writable public and non-public instance properties whose DataField names a column that exists in the table. For each row it converts the value to the property's type, unwrapping Nullable and using the invariant culture, and turns DBNull into null. It then calls Initialize and ResetModified so the setters' change tracking does not leak out. Four thin wrappers feed it the existing selects, and one new query filters Activity by competition_id. The factory class also has per-type accessors, and I could build on those. Reflecting over the attributes directly keeps this change inside this file, though.

There are a few edge cases. A column missing from a query is skipped rather than thrown on. A DBNull written to a non-nullable value property such as PlaceFrom would silently become zero, so the schema's nullability has to match the model's; that probably needs a look. SQLite returns integers as Int64, so Convert.ChangeType has to narrow them to int. Tests should check that a loaded model reports no modification, that nullable columns come back null, and that integer and double columns land with the right types.